The menu tests never exercise the coin store or the maker store, so nothing guards how they open, what they show or how they close. Tests should open the coin store from the main menu, the map, a maker (including when coins run short on a skip) and a mini-game, and the maker store from the menu, the map and a maker. They should check the offers shown, that purchases with no billing fail without changing coins, that restore unlocks nothing, and that closing or pressing back leaves the player where the store was opened.

The existing menu tests boot a fresh game through Fresh, drive it with scripted commands such as "wait", "click" and "back", then check what is on screen with Shown or by reading the screen text from GameHost.Screen(). Neither store screen is covered, although both can be reached from several places and each place has its own way back. I want tests that follow those paths from start to finish. Checking each store script on its own would miss the real risks: where the screen is created, whether it is removed again, and whether the static isShown flags are cleared.

For the coin store I open it from the main menu and check the labels for the six packs: 130, 350, 750, 1600, 4500 and 10000 coins. I click all six items. The run has no real billing, so each purchase should fail. I count the failure message for coinPack6 to confirm the last click reached the billing layer. I count "Analytics: Coin_Store" to make sure every click is reported exactly once. The coin total should still read "25". Then I close the store, reopen it from the map through booth item 12, and close it again. At the end CoinStoreScript.isShown must be false, not just the clone hidden.

The harder coin store paths are in gameplay. From booth 5 I open the store through GamePlayCommonGUI.ShowCoinStore and close it. Then I set Game.noOfCoinsLeft to 1 and press skip. The store should appear and the single coin should still be there, so skip must not charge coins it cannot afford. I press back twice to return to the map and enter booth 9, the snow fight mini-game. There I open the store through SnowFightGUIScript.OpenCoinStore, buy pack 4 (which fails once) and close. The loaded level must still be MiniGame_SnowFight, so closing the store does not throw the player out of the game.

For the maker store I count six "Get it!" labels on the menu screen. I click the buy-all button, the four single purchases and no-ads, expecting six "Analytics: Main_Store" events and one failure message for noAdvertisement. Restore should unlock nothing: IsEverythingPurchased stays false and iceFishingUnlocked is not 1. Closing must return to "Main Screen". Opened from the map through booth item 13, a purchase-success notification for frostTheSnowman should change that row's label to "Owned" while the screen is open. That shows the screen listens for updates rather than drawing once. Pressing back from there should land on BoothSelectionScreen and clear MakerStoreScript.isShown.

A separate test covers the maker store opened inside the Frozen_Yoghurt_Maker level. It opens with the ice fishing offer still unowned. Closing it through the close button removes the clone, and so does the back key, and neither leaves the level. Back is the risky case, since in a maker it might be handled as leaving the maker instead of closing the overlay.

This is only new tests; no production code should need to change. The wait counts copy the pattern of the existing tests. The waits of 2 after loading a booth probably give the level time to finish loading, and I will need to confirm they are long enough. Each test builds its own Fresh instance, so changes to coins or unlock state cannot leak between tests.